Screen views name their windows through several different id sources, such as UIConfig, UIName, WindowID and WidowUIName. The YongJinTixian screen view should load, show and unload its window through the same single window id that the other screen views are moving to, so all of them stay consistent.

ScreenView_YongJinTixian currently passes UIConfig.YongJinTixian to UIManager's LoadWindows, ShowWindow and UnLoadWindows. The other screen views are being switched to (int)WinEnum values. These include XuYuanChaKanPage, XuanShangPage, ZiXunChatPage, KeFuChatPage and HaoMaCeSuan. UIManager now keys its windows dictionary by an int index and resolves each class through GetCalssData(index.ToString()). The id each view passes therefore has to match the one its window class is registered under. I cast WinEnum.YongJinTixian to int at each call site, as the sibling views do, rather than adding an enum overload to UIManager. That keeps the manager's int-based API unchanged.

The flow itself stays the same. BeginInit sets IsLoad and always loads the window, and it shows the window only when IsLoadPage is true. BeginExit clears IsLoad and unloads the window. I still need to confirm that WinEnum has a YongJinTixian member and that the window's UIAttribute is registered with the same value. If it is not, LoadWindows logs an error and returns, and ShowWindow then does nothing. A test should check that BeginInit(true) actually opens the window and that BeginExit removes it. Once every reference is gone, UIConfig.YongJinTixian can probably be deleted.